The prefetch path properties on our DAL entity classes pass the source and destination entity type codes as bare integers, such as 816 and 751 for the CrewRank path on the crew-rank industry-type mapping entity. Nothing ties those numbers to the entity types they stand for. When the type numbering moves, they can silently point at the wrong entities, and a reviewer cannot tell from the code whether they are right. The type codes should be written so they are visibly tied to the intended entities.

Right now PrefetchPathCrewRank builds a PrefetchPathElement2 over a CrewRank entity collection and the first relation for the "CrewRank" field. It passes 816 and 751 as the owning and target entity type values. Those literals only work as long as they match the EntityType enumeration. Nothing enforces that, and other entity classes have the same pattern, like 719/539 for the Company paths and 1046/1041 for IncManReport. The fix I want is to replace each literal with a cast of the matching EntityType member. Here that means CrwrankIndustryTypesMappingEntity for the source and CrewRankEntity for the target. That keeps the constructor signature and the ManyToOne relation type exactly as they are.

I could also read the value from the entity instance's LLBLGenProEntityTypeValue. But these properties are static, so an enum cast is the straightforward option. It gets checked by the compiler when a member is renamed or removed. The same substitution has to go into every entity class that hard-codes type numbers, including the CrewPersonalDetail company paths, IncManReportVisit, IncManEvaluation and the BudgetCrwAssumpVictuallingTemplateRate path. One comment there refers to the value 436, and it will probably need updating too. A test should check, for each prefetch path, that the element's entity type and destination type values equal the expected EntityType members. It should also check that fetching CrewRank through the path still fills the related entity.